The hash-building code that serializes the PM config fields (start numbers and lengths for the D input/output, X and Y areas) is cluttered with explicit numeric casts inside BitConverter.GetBytes calls. The same noise appears in other communication code. I want these redundant casts gone so the code reads cleanly, while every byte produced, and so the resulting hash, stays exactly the same.

Right now each of dInLength, dOutLength, xStartNo, xLength, yStartNo and yLength is cast to Int16 before BitConverter.GetBytes. The comment above says each value is widened to 2 bytes so it takes one word in the hash. Neighbouring fields such as dInStartNo, dOutStartNo and the buffer start numbers already go in without a cast. I want these six to match, but only if dropping the cast leaves the chosen overload at 2 bytes. If a field is already Int16, the cast does nothing. If it is a byte, C# overload resolution still picks the short overload, because short is the better target than ushort, int and the rest. So that also gives 2 bytes. If a field is an int, removing the cast would silently switch to the 4-byte overload and corrupt the hash layout. I still need to check each field's declared type in ConfigData before I trust this.

I am doing the same cleanup elsewhere: short casts on byte values, int casts on what is probably an int slaveID, and ushort casts on case labels. Each one rests on the same reasoning and needs the same type check. A test should pin the serialized bytes and the final hash for a fixed ConfigData, so I can confirm the output is byte-for-byte identical before and after.